The view model for listing service orders builds with needless warnings: a stray empty statement after the filter query, a doubled semicolon in the download command getter, and an exception variable in a catch block that is never used. Clean these up without changing behaviour, so real warnings are easier to spot.

There are three pieces of noise in the view model. In the filter logic, a lone semicolon sits on its own line right after the LINQ query ending in ToList(), which makes an empty statement. The getter for DownloadClickCommand returns `_downloadClickCommand` with a doubled semicolon. The catch around the Task.Run that loads TodasOrdensServico from Service.Listar() names the exception `we`, but the block only opens DialogErro with AppResource.mensagemFalhaConexaoServidor and never reads `we`. The compiler probably warns about the unused variable, and analyzers may flag the empty statements.

The fix is purely syntactic. I drop the extra semicolons and catch WebException without a name, so the same exception type is still handled. I keep the filter predicate, the command's lazy creation and the error dialog exactly as they are. The only thing to check is that a build no longer produces these warnings. No behavioural test is needed.